The coefficient sets picked around the 30 °API threshold are written as long, noisy decimal literals that hide the published correlation values. They probably also fail to compile against float fields. They should read as the intended short values and still give the same numbers.

After `datosseis()` runs, the method picks one of two coefficient sets for `aux1`, `aux2` and `aux3`. If `d3 > 30` it uses the first set. Otherwise, including exactly 30, it uses the second. The literals are written as things like 56.18000030517578 and 0.9143279790878296. Those are what 56.18, 0.914328 and so on look like once rounded to single precision and printed as doubles. That makes the constants hard to check against the correlation, and it suggests the `aux` variables are floats. If they are, an unsuffixed double literal will not convert implicitly in C#, so this block probably does not even build.

I'll write each coefficient as its short value with an `f` suffix: 56.18f, 0.84246f, 10.393f, 27.624f, 0.914328f, 11.172f. Each one rounds to the same float the long literal stood for, so the computed results stay the same. I leave the threshold comparison alone. A test should set `d3` above 30 and exactly at 30, check that each `aux` gets the expected float, and confirm that the downstream gas-gravity result matches what the code gave before.